Several building-management paths break on maps that are not an ordinary player base. Computing how much can be stolen from resource collectors assumes a town hall always exists, so a map whose main building is a monster building fails there. Running out of free builders while placing walls passes no building to the "no free builder" handling, so the feedback has nothing to attach to. Removing an entity also hides the shared move arrow, confirmation buttons, name, level and upgrade-bar widgets even in the case where the shop and buttons are left alone. These paths should work on every map type.

In the collector routine, `townHallLevel` is read at the top from `getAllBuildingsByTypeLink<Building>(TID.TID_BUILDING_TOWN_HALL).First.Value`. On a map with no town hall, `First` is null and this throws before anything else runs. The value is only needed inside the `effectiveStolenOn` branch, where it goes to `TownHallLevelModel.getStealResourceMax`. I will start it at 0 and resolve it inside that branch. If the town-hall list has entries, I take its level as before. Otherwise I take the first `TID_BUILDING_MONSTER` building's level, since that plays the same role on those maps. This is better than a null guard that silently leaves 0, because 0 would skew the steal cap. A map with neither building would still fail on the fallback's `First`. I should check whether such a map can exist, but I will not invent a default for it here.

In the wall-placement check, `notFreeBuilder(null)` passes no entity when `thereAreFreeBuilder()` is false. `notFreeBuilder` probably uses its argument to place or attach the message, so I will pass `walls[0]`, the first wall being placed. This assumes `walls` is non-empty at this point. I need to confirm that against the earlier part of the method, because an empty list would now throw instead of passing null.

In the removal path, the calls that hide shared widgets (`showSharedBuildingMoveArrow`, `showSharedConfirmationButtons`, `showSharedNameText`, `showSharedLevelText`, `showSharedUpgradeBar`) sit after the block that calls `updateShopData` and `hideButtons`, so they always run. They belong to the same UI context as that block, so I will move them inside it. The map removal, `Destroy`, and the reset of the touch controller's moving entity stay outside the block and run exactly as before. Other callers that relied on the widgets being hidden unconditionally need a look.

Tests should cover three things. First, collector stealing with `effectiveStolenOn` on a map holding only a monster building: it should use that building's level and not throw. Second, on a normal base the town-hall level is still used. Third, wall placement with no free builder calls `notFreeBuilder` with a real wall and returns false. For removal, a test should confirm the shared widgets are only toggled when the guarded block runs.